Test helpers build action data by deserializing a flow's JSON straight into the class the test names. Production code does not work that way: it reads the ActionType and picks the class from the factory. As a result, tests can pass with a type the programs would never pick. This matters most for new action types, such as the append actions, which should be reachable only by their ActionType.

Test data should be read the way the programs read it. The test should fail when the chosen class does not match.

Today FlowRun.Data<T> calls JsonConvert.DeserializeObject<T> on the JSON after swapping single quotes for double quotes. Because T decides the class, a test can ask for BaseActionData, or any concrete data class, and never check that the ActionType string maps to it. The new append tests call Data<BaseActionData> with only an ActionType such as "AppendToChoiceFieldAction" or "AppendToMultilineFieldAction" in the JSON. Under the current helper that cannot even yield the right type, since BaseActionData is abstract or at least not the factory's class. So I route the helper through ActionSerializer.Deserialize. If the result is already a T, I return it.

Some tests pass their own client class derived from the factory's type. For those I assert that typeof(T) is a subclass of the resolved type, then create a T and fill it with JsonConvert.PopulateObject. Any other mismatch fails with a message naming both types. HttpActionsTests' own Data helper needs the same treatment: deserialize through ActionSerializer, then assert the full type name. The append tests should pin down that the ActionType alone yields a working executor.